The out-bill (出库单) window needs tested line deletion, in the way people really pick lines: one by its row header, or by clicking in a cell after editing its quantity. Once a line is deleted, it must be gone from the grid, from the amount total label and the real-sum box, and from the saved bill, both on the first 保存 and on later 修改 saves. On save, an empty line left between filled lines must be dropped and the line after it kept. Voiding the bill must also reset both totals to 0.00, not just empty the grid.

The out-bill tests already cover filling, picking and voiding a bill. None of them deletes a single line the way the window is really used. The void test checks that the header row and the c_OutItems and c_RedOutBillCostList rows are gone and that the grid is empty. It does not check lbSum or txtRealSumPrice, so a stale total after voiding would go unnoticed. The same gaps appear in the in-bill, quote, shop-sale and manufacture tests, so I am probably adding one matching test to each of these bill-form suites.

The way a line is chosen matters. Picking by row header (ClickCell with column -1) gives a selected row. Clicking into the 数量 cell and typing "9" leaves a current cell whose edit has not been committed yet. Setting CurrentCell directly, as the older manufacture test did, skips both paths. So I drive the deletion through ClickCell, Answer(DialogResult.Yes) and 删除行ToolStripMenuItem, which is what a user does. If the edited-cell path fails to commit or picks the wrong row, the total and the saved lines will show it.

The figures are 6×12 + 1×8 + 2×3 = 86. Deleting the middle line must give 本出库金额合计：78.00 and 78.00. The first save reports 保存完成。 and stores P1|2 and P1|6, read back ordered by Number. Deleting the line whose quantity was just changed to 9 must give 72.00. A 修改 save must then leave only P1|6 in c_OutItems. That second save is the real check that deleted lines are removed from the database on an update and not only left out of an insert.

Last, I add two empty rows and fill only the second with P2 and quantity 1. Saving must drop the blank row between the existing line and the new one, keep the new one, and store P2|1 and P1|6. That guards against the save loop stopping at the first empty row. In the void test I add the assertion that both totals read 本出库金额合计：0.00 and 0.00. If any of this fails, the fix probably belongs in the form's delete and save handlers. Those still need a look.